The main form's code is hard to follow because several fields have opaque two-letter names. The application logger, the list of pending picture actions, the editing-column panel, the pages panel, the camera frame source, the latest captured frame, the config object and the button-state refresh method all need their names looked up before a reader knows what they do. Give these members descriptive names across every file of the form so the editing, cropping, deskewing and camera code reads clearly. Behaviour, log text and UI must stay exactly the same.

The form is spread over several partial-class files, and they all lean on a few members whose names say nothing. `mo` is the static `m.p` logger, and almost every handler opens with a `mo.fh(...)` call. `mi` is the `List<Action>` of edits recorded against the selected picture, used by `AddAction`, `Action.UpdateAction` and `Clear`. `gm` is the panel that holds the `CustomPictureBox` controls being edited. `he` is the panel of page thumbnails. `ml` is the `CameraFrameSource` and `mm` is a static bitmap for the latest frame. `lx` is the `ConfigUtil`, `lz` is the list of `BitmapInfo` pages, and `mw` is the method that recomputes which buttons are enabled. Nothing is broken. The cost is that anyone reading `DeskewImage` or `ApplyToMarked_Click` has to keep a private glossary in their head.

I'm going to rename them in place: `appLog`, `pictureActions`, `editingColumn`, `pagesPanel`, `cameraSource`, `latestFrame`, `appConfig`, `editingPages` and `UpdateButtons`. I also considered leaving the names alone and adding comments on the declarations, or putting readable properties over the old fields. Both keep two names alive for one thing, and the short name would still turn up at every call site. A straight rename costs nothing at runtime and leaves one name per member. I'm keeping the scope to these members. Other short names such as `mb`, `mf`, `mg`, `mh`, `hw`, `ip`, `rd`, `rm`, `td` and `tf` stay as they are for now, so the change stays easy to review.

The rename has to reach every partial file, not just this one. The color and contrast handlers call `Action.UpdateAction(mi, ...)` and `AddAction(mi, ...)`. Another part reaches the logger through the type, as `MivaToForm.mo.fh(...)`, because the field is static. Those qualified uses must become `MivaToForm.appLog`, or that file won't compile. The declarations change in the file that also holds `LoadBitmaps` and `UpdateButtons`, and the call sites of `mw()` need to follow. Before I pick the new names I need to check that none of them, for example `appLog` or `pictureActions`, already exists as a member or local anywhere in the form, so nothing ends up shadowed without warning.

The riskier part is anything that refers to these members by string rather than by symbol. `gm` and `he` are panels, so `InitializeComponent` probably creates them and may set their `Name` properties to the old short strings. If any code calls `Controls.Find` with those names, or any settings or resources are keyed on them, a symbol rename would miss it. I'll search for the old names as string literals, and whatever I find I'll either update or leave on purpose with the runtime name unchanged. The designer file also has to keep loading, so the field declarations and the `InitializeComponent` assignments have to match.

Behaviour must not move at all. The log messages keep their exact text, such as "Restoring selected image" and "Deskewing image", and the `bg.aje(...)` arguments in the other file stay as they are. The check in `tf` that returns early when the chosen camera is already running must compare `cameraSource.Camera` to `li.SelectedItem` exactly as it did before. `ApplyToMarked_Click` still casts every control in `editingColumn` to `CustomPictureBox`.

For testing, a clean build is the first gate, because a missed reference fails to compile. On top of that, a quick check should confirm that deskewing and cropping still add actions to `pictureActions` and that `RestoreSelectedImage` clears it. It should also confirm that `ApplyToMarked_Click` leaves no picture selected and that starting the same camera twice still returns early. Finally it should show that the log output carries the same messages as before.